Across the game scripts, calls that instantiate prefabs still carry redundant `as GameObject` or `(GameObject)` casts. Casts on values that are already typed double, int or GameObject add noise and hide real conversions. The wanted outcome is the same runtime behaviour with the redundant casts gone.

In this file two spawn paths clone prefabs and cast the result with `as GameObject`. The first clones `pv.coinExplosive` once for each grandchild and parents the clone there. The second clones the object returned by `pv.ReturnPayoutText(playerId)` for the point animation. Both are probably typed as GameObject already, so the generic `Instantiate<T>` overload should return a GameObject and the cast does nothing. If either were typed as plain Object, removing the cast would break the build rather than change behaviour, so I still need to check their declarations in `pv`'s class. Removing `as` also drops a silent null-on-mismatch path. That only matters if the type were wrong, and then the compiler would catch it.

The same cleanup runs across the other game namespaces. There it covers `(GameObject)Instantiate` casts and `(double)`/`(int)` casts on `AsDouble`/`AsInt`, which already return those types. I will leave the `(string)` casts on JSONNode alone, because those perform a real conversion. No test is needed beyond a compile check and a smoke run of the coin and payout effects.